The plant code no longer compiles against the current sound and voice APIs. A landing call passes an argument name that `Landed` does not have, and the touch reaction refers to a voice effect name that `VoiceEffect` does not define. Both call sites need to match the real names, so the project builds and landings and touch reactions play their sounds again.

In the landing branch, the plant applies the push force, switches to Walking, and calls `_stateSoundController.Landed` with the absolute vertical push, a named `ignoreVoice: false`, and whether the saved nurture effect is Wet. `Landed` does not take `ignoreVoice`; the parameter is `hurtLanding`. In the touch-start code, the non-unique branch asks for `VoiceEffect.eatOrTalk`, but the enum calls that member `eating`. Both are name mismatches, and the behaviour is meant to stay the same. I rename the argument to `hurtLanding: false`, so this stays a normal landing and not a hurt one. I switch the enum member to `eating`. I could make the argument positional, but keeping it named is clearer at the call site.

Other callers have the same kind of mismatch. The touch locomotion call should pass `playUniqueCall`, and the cutscene calls to `LookAtThenReact` and `React` need their argument names fixed as well. I still need to search the project for any remaining `ignoreVoice` or `eatOrTalk` uses. Once it builds, a quick check should confirm that a landing still plays the landing sound and that touching the plant without a unique call plays the eating voice.